The file-receive handlers in the chat window have names like bnt2_Canceled_Click, bnt5_Canceled_Click and bnt0_Save_Click. They say nothing about what they do. Two of them react to the same Cancel button: one refuses an incoming file before transfer starts, the other cancels a transfer that is already under way. Anyone wiring or debugging the file list has to read each body to tell them apart. Please give these handlers names that describe their purpose, and keep all current behaviour exactly as it is, including which handler runs at each stage of a transfer.

When a file request arrives, the code builds a FileTransfersItem control. It shows bnt_Saveto, tags the buttons with the RequestSendFileEventArgs, and attaches bnt2_Canceled_Click to bnt_Canceled. That handler pulls the args from the button's Tag and calls CloseFileList with the MD5 and the message "拒绝接收文件", so it is the refuse path. When the user accepts and the transfer starts, two places in the code change the Cancel button's content to "取消" and disable Save and Saveto. They then detach bnt2_Canceled_Click and attach bnt5_Canceled_Click, which is the cancel-in-progress path. bnt0_Save_Click takes a FileTransfersItem sender rather than a Button, which suggests it handles the item's own save event. Its digit prefix and "bnt" naming are unclear and tell the reader nothing.

I'll rename them bnt_RefuseReceive_Click, bnt_CancelReceive_Click and fileTransfersItem_Save_Click. The first two keep the bnt_ prefix because they are still button handlers. The save handler takes its name from the sender type it actually casts to. A wider cleanup, such as merging refuse and cancel into one handler that branches on state, might look tidier. But it would change which code runs when, and this is meant to be a rename only.

The detach and attach pairs matter most. Both `-=` statements have to name the new refuse handler, or the old delegate stays subscribed and one click would both refuse and cancel. Both `+=` statements must point at the cancel handler. The initial subscription and both swap sites need updating together. The two public handlers may also be referenced from other files, probably from XAML or other window code. A project-wide search for bnt2_Canceled_Click, bnt5_Canceled_Click and bnt0_Save_Click is needed, along with any XAML event attributes, because a missed XAML reference only fails at build or load time. I also need to find where bnt0_Save_Click is subscribed, likely a FileTransfersItem event, and update it as well.

A test should check three things. Clicking Cancel on a pending request closes the list entry with the refuse message. After acceptance, the button says "取消", Save and Saveto are disabled, and exactly one click handler, the cancel one, fires. Saving through the item still reaches the renamed save handler. The build should show no remaining references to the old names.